The comments above the tests in CombatTests start with tags like "J07:", "J08:" through "J11:", and the class summary begins "J07-J11:". These codes point to an outside numbering scheme that someone reading the tests cannot look up. They add noise and will go stale or mislead as the tests move or the scheme changes. The comments should describe only the behaviour each test checks, with the prose otherwise left as it is. The same cleanup probably applies to the other test files that carry these tags.

Today every test method in CombatTests has a plain-language comment above it saying what the test checks. Examples are the sword trigger sending a pooled DamageAction through the pipeline, shells soaking the first hit, heals scaling with Spirit, and the hit cache and intangibility stopping repeat hits. Each comment starts with an opaque code like "J08:" or "J11:". The class comment reads "J07-J11: hits, damage, health, healing, combat state." Nothing in the file says what J07 or J08 refer to, so the tags mean nothing to a reader here.

The problem is maintenance and readability, not behaviour. The tags map to some outside grouping, and that grouping is already uneven. J08 appears on several tests that are far apart in the file, and J07 covers both shells and heals. When the grouping changes or a test moves, the tags become wrong with no sign of it. The description after each tag already says everything a reader needs, so the tag adds no information.

I will drop the "Jxx: " prefix from each comment and keep the rest of the sentence word for word. The first letter stays lowercase, as in the original text after the colon. I considered rewording or capitalising the comments while I'm in there. Keeping the prose untouched keeps this cleanup easy to review and avoids sneaking in wording changes. I also considered replacing the tags with something more descriptive, like trait attributes on the tests. That would be new structure that nothing in the file asks for, and the test names already describe each case well.

Some comments run over several lines. Only the first line carries the tag, so only that line changes, and the continuation lines stay as they are. The class-level comment keeps its list "hits, damage, health, healing, combat state." I need to check that I catch every tagged comment in this class: the pipeline test, the shell/death test, the heal test, the knockback and FX test, the aura and results-screen test, the combat-check test, the calculator rules test, the hit cache test, and the cancelled DamageAction test. Any I miss would leave the file inconsistent.

The same tags probably appear in other test files too, so I'll search the test project for the "J" plus two digits plus colon pattern and clear them the same way. I should also check whether any README or tooling greps for these tags. If something relies on them, that needs to be settled before they go.

Only comments change, so no test behaviour changes, and no new test is needed. The check is that the test project still compiles and all tests pass as before. A search for the tag pattern across the tests should then come back empty.